In the unit converter's Flow conversion, clearing the inlet pressure breaks things. Converting kg/h to t/h should still work, because mass-to-mass needs no pressure. Converting to a normal volume such as Nm³/h cannot be worked out without pressure, so it should never show a made-up figure.

RecomputeFlowViaMass passes _PressureBarA.Value and _TemperatureDegC.Value straight into ConvertFlowTokgperHour and ConvertFlowFromkgperHour. When the pressure box is empty, _PressureBarA has no value, so reading .Value throws. That happens even for kg/h to t/h, where pressure plays no part. I'll pass GetValueOrDefault() instead. Mass units then convert cleanly, and any unit that truly needs pressure can still come back null from the helpers, which leads to ClearFlowDisplay. The other option, guarding the whole method on HasValue, would wrongly block mass-only conversions.

The two output branches that set FlowID |= 0x06 have a related fault. They only convert when pressure, temperature and FlowIn are all present. Otherwise md keeps its intermediate m³/h value, and that value probably ends up displayed as if it were the answer. Setting md to null in those else branches routes them to the clear path.

The test should clear txtPressureIn and check two things. First, 1000 kg/h gives 1 t/h. Second, 1000 kg/h to Nm³/h reads back 1000; per the test comment, the display shows the input rather than a computed value.